Code written against the USB phone library does not build against our interop declarations. Callers compare hook-button states with `BTN_DOWN` and error codes with `EV_ERR_FATAL`, but the enums only spell these as `PHBS_ON` and `PHER_FATAL`. Callers also subscribe to `OnPhoneHook`, `OnPhoneDTMF`, `OnError` and the other phone events, or to `OnPlugInDevice` and `OnPlugOutDevice`, directly on the phone, handset, LCD, caller-ID and services objects, and those objects expose no events. Both spellings should work with identical values, and every device object should offer its events directly.

The hand-written COM classes in this file are marked with `ComSourceInterfaces("USBPhoneLib._IUSBPhoneEvents\0\0")`, so they declare an event source to COM. Each class body, though, contains only `virtual extern` methods: `SetLineReversal` and `Send` on one, `SetState` and `EnableAutoHook` on another, `GetState` and `SetState` on a third, `Clear` and `SetBitmap` on a fourth, and `GetHIDAttributesEx` on the services class. None of them declares an event. A caller holding one of these class instances has no `OnPhoneHook` or `OnError` to attach to. The only way in would be a cast to the event interface.

The coclass interfaces being introduced alongside make the gap sharper. `USBPhoneCommands`, `USBHandset`, `USBPhoneLCD`, `USBCLIPMessage` and `USBSpeakerCommands` each inherit `_IUSBPhoneEvents_Event`, which lists seven events, and `USBPhoneServices` inherits `_IHIDServicesEvents_Event`, which lists `OnPlugInDevice` and `OnPlugOutDevice`. If the classes list those coclass interfaces among their bases, and I still need to check each declaration, they must carry every event or the assembly will not compile. The speaker class in the neighbouring file gets the same seven events for the same reason.

I am declaring the events as `public virtual extern event` members with the handler delegate types the event interfaces use. This matches the pattern the rest of these classes already follow: nothing is implemented in managed code, and the runtime routes add and remove through the `ComEventInterface` provider types. An alternative is to leave the classes alone and make callers cast to `_IUSBPhoneEvents_Event`. That keeps the class surface small, but it fails the moment a class implements a coclass interface, and it breaks existing calling code. The order of the seven phone events follows the order in `_IUSBPhoneEvents_Event`, so the declarations read alike everywhere. The services class gets only the two HID events, because its source is a different interface.

The enum side is simpler. I add `BTN_DOWN = PHBS_ON` to the button-state enum and `EV_ERR_FATAL = PHER_FATAL` to the error enum. Both are explicit aliases placed last, after the members carrying `TypeLibVar(64)`, so they do not shift any implicit numbering and do not create new values. One edge case: with two names on one value, `ToString` and `Enum.GetName` may return either name. Any logging or switch that depends on the text should be checked. A `switch` that lists both `PHBS_ON` and `BTN_DOWN` as separate cases will now fail to compile as a duplicate, so call sites are worth a quick look. The hidden marker stays only on the invalid-right members; the aliases are plain.

Beyond this file, the speaker class needs the same event block, and the event providers, sink helpers and delegate types must exist with exactly the names used here. The new support file provides the event interfaces and the providers' cleanup. I still need to confirm that the delegate types `_IUSBPhoneEvents_On…EventHandler` and `_IHIDServicesEvents_On…EventHandler` are declared somewhere and that their names match character for character.

A test should pin down several things. It should check by reflection that each phone-family class exposes all seven events and the services class exposes both plug events, each with the right delegate type. It should check that `(int)BTN_DOWN == (int)PHBS_ON` and `(int)EV_ERR_FATAL == (int)PHER_FATAL`, and that no other enum member's value moved. It should compare by value, not by name string. With a device attached, subscribing to `OnPhoneHook` on a handset instance and lifting the receiver should fire the handler, which confirms the runtime actually wires the declared events to the connection point.